UI text lookups are scattered across screens as bare numeric IDs, like 5 for the store title or 82 for OK. That makes them hard to read and easy to get wrong. Common UI strings should be referenced by meaningful names so the code shows which text each label shows.

In Store's LateUpdate, both store title labels call TableMgr.Text_UIGetText with the literal 5. The same pattern shows up in other screens, which pass 82 for OK, 110 for cancel, 37 for ranking, 6 for profile and 163 for quest. Nothing at the call site says what 5 means. If the text table is renumbered, every caller would have to be found by hand. I'll use a named enumeration in TableMgr, eTEXT_UI, cast to int at each call. That keeps Text_UIGetText's int signature untouched, so IDs I'm not converting yet, like 106 and 28 here, keep working without a wider refactor.

The important constraint is that each enum member must equal the old literal exactly. STORE has to be 5, the same value Store02 uses, or the labels silently show the wrong string. Behaviour should be identical. A quick check is that each converted label renders the same text in every language before and after.